In the Harmony postfix in ClimateVisuals that attaches animated pieces to a mesh, the new piece's MeshInstance3D lives in a local called `devs`, which tells a reader nothing. It is the node that gets hidden, given a hum player and given a glow material, so a name that says what it holds would make the code easier to follow. Behaviour must stay exactly as it is.

The postfix builds a MeshInstance3D for each piece. It names the node after the piece suffix without the leading underscore, copies __result's material override and places it at the piece pivot. It then adds the node as a child of __result. From there the same local is used in several places. It is hidden when the owner is not a StaticEntity or is a BuildSite and the suffix is "_Flame". It becomes Live.Node. It gets the AudioStreamPlayer3D hum as a child. It takes the glow material as its MaterialOverride. The name `devs` fits none of these uses. Because the code also refers to __result, live.Node and piece, the unclear name makes it harder to tell which node each line changes.

I'm renaming it to `pieceNode`. That pairs it with `piece` and separates it from __result. I'm not using `node`, because that is too close to the `Node` member initializer in the Live construction. The rename has to cover every use, including the object initializer for Live and the AddChild for the hum, so that nothing still points at the old name. It is purely local, so no other file or reflection lookup depends on it. Nothing needs a new test. A build plus a quick look that flames still hide on build sites and glow and hum still attach is enough. Other files are getting similar rename-only cleanups in the same pass.